A fixed glazing is currently treated as a fixed unit. FixedUnit is an alias of FixedGlazingInside, so the editor's drag flips the Ctrl key for plain fixed glazings too. FixedUnit should mean the fixed part of a lift-and-slide, as part 023 uses it, and not a fixed glazing.

Today the sash type enum has a block of aliases that other parts use for the same values. FixedUnit sits there as an alias of FixedGlazingInside. Part 023 uses the name for the fixed unit of a double casement drag, which is really the fixed part of a lift-and-slide. The comment above the aliases already lists that part under 014, and Fixed points at SlideDirectionFixed. Because FixedUnit equals FixedGlazingInside, any check against FixedUnit also matches an ordinary inside fixed glazing. That is probably how the drag comes to reverse Ctrl for glazings. The fix is to point FixedUnit at SlideDirectionFixed, the same value Fixed uses. I'll also extend the comment to say that the fixed unit is that fixed part and not a fixed glazing.

This changes what FixedUnit means everywhere it is referenced. Any caller that relied on it matching FixedGlazingInside still needs a look, along with anything that stored or switched on it. A test should assert that a section side typed FixedGlazingInside no longer compares equal to FixedUnit. It should keep asserting the FixedGlazingInside/Frame pairing.